The MsrQuery documentation class no longer builds against the current entity foundation or the documentation enums. Its descriptor setup uses argument names that the descriptor Initialize methods do not accept, and it refers to uppercase enum members that the break and keep-with-previous enums do not declare. Separately, the SI attribute check uses a pattern that matches only the literal text "for NMTOKENS", so every real NMTOKENS value fails validation. I want the class to compile, read and write BREAK and KEEP-WITH-PREVIOUS exactly as before, and accept any valid space-separated token list for SI.

The class sets up lazy descriptors for MsrQueryProps, MsrQueryResultTopic1, Si, View, Break_ and KeepWithPrevious. It calls Initialize with named arguments such as isSplitable, isReadOnly, onSet, onClear and onCheckValue. It then maps the BREAK and KEEP-WITH-PREVIOUS XML attributes onto enum members named BREAK, NOBREAK, KEEP, NOKEEP and __UNSET__. The same members appear in the reader, the writer, InternalDeleteNonSplitProperties and HasNonSplits. Several using directives pull in namespaces such as Communication, Diagnostic, ECUConfiguration and Requirements, which nothing in the class seems to use.

There are two reasons it fails to build. First, the descriptor Initialize overloads probably name their parameters differently now. The check callback appears to be called checkSet, and the two flags are probably not called isSplitable and isReadOnly. The block-element classes had a similar mismatch with createsContainer and isCopyable. Second, ChapterEnumBreakEnum and KeepWithPreviousEnum probably declare their members as Break, NoBreak, Keep, NoKeep and Undefined. The new Chapter class uses these same enum types, so all users have to agree on the member names. On top of that, the Si pattern "(for NMTOKENS)?" reads like a description of the type, not an expression for it. It matches only that literal text or nothing.

For the descriptors I pass the two flags by position, in the same order and with the same values as now. MsrQueryProps stays true/true and the other descriptors stay true/false. I name only the callback that is actually used, checkSet. Where onSet, onClear and onCheckValue were null, I leave them out and rely on the defaults. I could guess the new parameter names and keep everything named. Positional arguments are what the other updated classes do, though, and they cannot go stale if a parameter is renamed again. For Si I use a real NMTOKENS expression: one or more tokens of letters, digits, dot, underscore, colon or hyphen, separated by single spaces, with the whole group optional. It is a verbatim string so the \p escapes reach the regex engine unchanged. The View pattern is already a real expression, so it keeps its text and only moves to checkSet.

For the enums, the rename is purely symbolic. The attribute strings "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP" stay exactly the same on read and write. Undefined takes over the old role of __UNSET__. An absent attribute with clearNonSplits set still clears the value. Unknown attribute values still fall through the switch and are ignored. HasNonSplits still treats the unset value as having no content, and the writer emits nothing for it. The unused usings go away. I should check that none of the remaining code resolves a type through them.

Edge cases for Si: the empty string still passes because the group is optional. Double spaces, leading or trailing spaces, and characters like commas should fail. That depends on ElementCheckResultHelper.StringConfirmsPattern matching the whole string, which I still need to confirm. If it only searches for a match, the optional group would accept anything. Sibling generated classes probably carry the same named-argument and enum-member pattern and need the same update. The new Chapter class already follows the target shape.

Tests should round-trip each BREAK and KEEP-WITH-PREVIOUS value through read and write. They should check that a missing attribute with clearNonSplits gives Undefined and writes no attribute. They should check that HasNonSplits is false for unset values and true for set ones. For Si, "a b:c-1.x" should pass, the empty string should pass, and "a  b" and "a,b" should fail. A final check should confirm MsrQueryProps is still read-only and MsrQueryResultTopic1 is not.